The main menu cannot start a run. No button starts a particular level or an endless ride, so players never reach gameplay from the menu. The menu tests also need to close the water-stunt ad directly, but that method is private today.

Right now the UI_Manager handles panels, the ads, and an open-link helper. Nothing in it sets up a run and loads the gameplay scene. I understand GameManager and Timer read the "Mode" and "Levels" prefs when that scene starts, though I should check that. So each level button needs to write "Mode" as "Levels" and store its level number under "Levels". The endless button writes "Mode" as "Endless" and leaves the level number as it is. Each then loads scene index 2. I'll use LoadSceneAsync, and I'll load by index because the loading and menu scenes appear to be indices 0 and 1, which still needs a check against the build settings.

I'm making closeWaterStuntAd public so a test can call it and check that the small banner shows and the ad hides. Tests should pin down the prefs each button writes and the scene it loads.